The seven-day gift test is named and documented by an internal job number ("Job 46"), which tells a reader nothing about what it covers. Name and describe the test by its feature so its purpose is clear without knowing that numbering.

Start_SevenDayGiftTests documents and names its single test after "Job 46". That shows up in the class summary, in the comment above the test, and in the method name Job46_SevenDayGift_FreeClaimPremiumRefused. The number is opaque to anyone reading the test list or a failure report. The comments already describe the behaviour in plain words: level 6 starts the gift, the free first-day reward is claimed, premium is refused while the bundle is not bought, the bundle's purchase is refused, and the claim is kept after a restart. So the job number only adds noise.

I'll change the summary to say "the seven-day gift", drop the "Job 46:" prefix from the comment, and rename the method to SevenDayGift_FreeClaimPremiumRefused. The test body and assertions stay as they are. Nothing calls a test method by name in code, but other test classes probably use the same job-number naming, and any filters or docs that refer to the old name still need a look.